The UI code is cluttered with explicit casts that do nothing. In the mouse hover tracking, every access to Parent, GetBounds, LocalToGlobal or GetAbsoluteMatrix on an InteractiveObject goes through a cast to DisplayObject. The same noise appears in the team selection menu, the currency button and the world map popup. It makes simple logic hard to read and hides what each line actually does. The code should read naturally, with no redundant casts, and hover, drag and layout behaviour must stay exactly as it is today.

The hover logic in this manager runs in two phases. First, if something is currently hovered (m_mouseInThisObj), it takes that object's Parent, or the object itself if there is no parent. It gets the object's bounds in that space and converts them to global coordinates. If m_lastMousePos is outside that rectangle, it dispatches MOUSE_OUT with a point mapped through the inverse of the object's absolute matrix. Second, for each touchable candidate, it does the same bounds test. The first candidate that contains the cursor and is not already hovered gets MOUSE_IN. After that, the previously hovered object, if any, gets MOUSE_OUT. The logic is sound. The trouble is that every member access is wrapped in ((DisplayObject)...), so the real conditions are buried.

These casts are upcasts. The code already assigns the result of ((DisplayObject)x).Parent to an InteractiveObject variable and then casts that variable back to DisplayObject, so InteractiveObject is probably a subclass of DisplayObject, and Parent's type is assignable to InteractiveObject. If so, each cast adds nothing. I plan to remove them and call the members directly. I don't want a helper or an extension method here, because that would only move the noise somewhere else.

An upcast can still change meaning in one case, and I need to rule it out before calling this behaviour-neutral. If InteractiveObject, or something between it and DisplayObject, declares its own Parent, GetBounds, LocalToGlobal or GetAbsoluteMatrix with `new` hiding, the cast picks DisplayObject's version and the bare call would not. Virtual overrides are fine either way. Overloads also need a check. Passing interactiveObject to GetBounds without the cast could bind to a more specific overload if GetBounds has one taking InteractiveObject or DisplayObjectContainer. I'll check the declarations on those types before committing.

The same cleanup belongs in the other UI files that have this pattern. In the team selection menu, GetChildByName is called on checkbox fields cast to DisplayObjectContainer, and the dragging item is cast with `as DisplayObject` for GetBounds, X, Y and AddChild. The currency button and the world map popup do the same with Name, X, Y, Width, Height, Alpha, AddChild and AddChildAt, sometimes with double casts or a round trip through object. Those need the same hiding and overload check. Enum casts of literal zero, such as ((TextFormatAlign)0), can become a plain 0, because C# converts the constant zero to any enum implicitly. Non-zero enum casts like ((TextFormatVAlign)3) must stay as they are.

The edge cases in this file don't change as long as the calls bind the same way. A null Parent still falls back to the object's own space. The candidate check still requires both containment and mouseMoveUIObj != m_mouseInThisObj. The first match in registration order still wins. The new object's MOUSE_IN still fires before the old object's MOUSE_OUT. Each event still carries both the local point and m_lastMousePos.

A test should pin down the observable hover sequence. Moving the cursor out of a hovered object's bounds yields a single MOUSE_OUT. Moving it over two overlapping registered objects hovers the first one registered. Moving it from one object to another gives MOUSE_IN on the new object followed by MOUSE_OUT on the old. The local points should match the inverse absolute matrix for a nested, transformed child. For the other files, the drag copy should still start 5 up and left of the source portrait's center, and the currency button's background should still sit at index 0 behind the icon and value.